The Offset Zs, Clean Spikes and Clean Contours dialogs find their candidate layers by passing LayerFinder a layer-type text that each one reads from the language tables, and each reads it through a different lookup. Whether a dialog lists any layer therefore depends on what that translated text happens to be. When it doesn't match, the layer list stays empty and the dialog closes with its "no layers" message, even though a suitable 3D line layer is loaded. All three should list the 3D line layers reliably and run end to end, with tests that show it.

Right now each dialog builds its own layer-type argument from a language lookup. frmCleanSpikes calls LayerFinder.ET_GetZFeatureLayers with StringTable.GetPhrase(41308). frmCleanContoursWizard calls ET_GetFeatureLayers with ET_Language.ReadINIString(ETDefaultLang); the names module describes ETDefaultLang as the same text id frmCleanSpikes asks with. frmMultiplyOffsetZs calls ET_GetZMFeatureLayers with StringTable.g_sLanguage(28743). That makes three different lookups, two of them over the same id, and all of them feed a value that decides which layers LayerFinder returns. If a lookup returns something other than the break-line type LayerFinder filters on, the collection comes back Nothing or empty. The forms treat both of those as "no suitable layer" and close.

Translated text shouldn't drive a layer filter. I'll pass gETBreakLineLayerType_CNA in all three places, which is probably the fixed type token the rest of the code compares against, so the filter no longer depends on the active language. I could instead fix the three lookups to agree on one id, but that still ties a filter to translation files, and the Offset Zs id differs from the other two anyway. Once Clean Contours stops using it, ETDefaultLang has no purpose, so I'll drop it from frmCleanContoursWizard_Names. The dialogs' own messages, such as the 82996/83055 box in frmMultiplyOffsetZs, stay on the string tables. Before finishing I still need to check whether any other code uses 41308 or 28743 as a layer-type argument.

The tests should drive each dialog through its real Finish handler against a map holding one polyline-Z layer, and check both the output geometry and that the map gains the result layer. That means LayerCount goes to 2.

For Offset Zs, the test opens the dialog with the launcher's caption key, StringTable.sw(109602). It first asserts that cmbLay lists exactly "in", which is the regression itself. It then applies -4 to Zs of 10 and 20 and expects 6 and 16.

For Clean Spikes, the line's vertex Zs are 0, 1, 90, 3, 4 at 10-unit spacing. With a 45-degree tolerance and _opPercent cleared, only the middle vertex rises and falls steeply, since it goes up 89 and down 87 over 10. That vertex should become the -9999 no-data value and its neighbours should stay unchanged. This tests the degree branch, not the percent branch.

For Clean Contours, I'll build a shapefile with two collinear ELEV 100 segments that are 0.5 apart. I'll choose ELEV from FieldList by name rather than position, use a tolerance of 1, and finish through eWizOutF2btL_FinishClick. The result should be a single feature whose first part has 4 points, proving that the height field selection and the joining both took effect. A gap below the tolerance is the edge that matters here; a separate test could cover segments that should not join.